The railing step of the quantity calculation calls generic, vaguely named utility helpers whose names do not say what they do, such as "set data" or "compute properties". Railing handling should use helpers named for their actual work, in line with the ramp and stair steps, without changing the quantities it produces.

For each railing element, the loop branches on whether the element is a FamilyInstance. Family instances go to BrxAlgorithmUtils.setFamilyInstanceRailingData and other elements go to setElementRailingData. It then calls computeRailingProperties with `element as Railing`, which is null for non-Railing elements, and adds the data under kRailings. The names hide the real work: geometry-based quantities for family instances, plain quantities for other elements, and registration of floor-hosted railings. The ramp, stair and column steps are moving to Module1 helpers with descriptive names, so railings should follow the same pattern.

I keep the argument lists, the branch, the null-cast behaviour and the addQuantityData call as they are, and swap in Module1.computeRailingQuantitiesFromGeometry, computeRailingQuantities and registerFloorHostedRailing. I still need to check that registerFloorHostedRailing accepts a null Railing the way the old helper did. A test should run a model that mixes family-instance railings, sketched railings and non-Railing elements, and confirm the railing quantities match what the old code produced.